Several day-start tests in JobTests repeat the same launch and click sequence (first time off, then Play, Continue, GoalInfoOk) before they check anything. This duplication is noisy and easy to get subtly wrong. I want these tests to state only what makes them different, so they stay short and consistent.

Right now GoalInfoOkSaysTheDayOnBothLabels and TheLastDayIsSaidWithoutTheDayWord each call Launch with ("FirstTime", 0) and a DayCount, then Run the clicks on Play, Continue and GoalInfoOk, then wait 1.5. Only the DayCount differs (3 versus 14). That prefix is how a test gets to the start of a day, and it probably appears in other tests too. I'll pull it into a Continue helper on HostTest. The helper takes extra settings, forces FirstTime to 0, runs the three clicks and returns the screen text. Each test then appends Run("wait 1.5") to that text.

The wait stays out of the helper because the delay belongs to what each test checks. The concatenation needs care: I'm assuming Run returns only the output it produces itself. If so, the assertions about DayStart, DayVoice and DayNumber must still find their text somewhere in the combined string. DoesNotContain("DayVoice") has to hold across both parts. The assertions stay as they are.